When the icon is right-aligned in a table cell (AdjustIconLeft is false), it is drawn in the wrong place for any cell that does not start at x = 0. It shifts toward the left edge of the table. It should sit flush against the cell's own right edge, inset by the icon margin, in every column.

The icon's X position is computed one of two ways. When AdjustIconLeft is true, it starts from cellFrame.X, adds TextMargin and the measured title width, then adds IconMargin, so it is already in the same coordinate space as the cell frame. When it is false, the code uses cellFrame.Width - IconSize - IconMargin and ignores cellFrame.X. The Y value is computed from cellFrame.Y. The right-aligned X is therefore measured from the cell's own origin, while the other values use the view's origin. That works only for a cell sitting at x = 0; in any other column the icon lands left of where it belongs. The existing comment describes this relative-to-cell behaviour. I plan to rewrite it to say the value is relative to the view's origin.

The smallest consistent fix is to add cellFrame.X to the right-aligned branch. That matches the left-aligned branch and the Y computation. The other option would be to remove the origin everywhere and convert later, but the drawing code clearly expects view coordinates. Nothing else in the method needs to change. A test should pin down the right-aligned rect for a cell whose X is not zero: the icon's right edge should equal cellFrame.X + cellFrame.Width - IconMargin. It should also confirm that an X of zero still gives the same result as before.